In the slider handler that updates the interval tooltip, the local variable holding the tooltip text is named as if it held a fault message, but it holds the sampling-interval label. Rename it so the code reads correctly and doesn't mislead future readers.

The handler calls timeBar.ChangeSqe with the slider's integer value. It then finds the "toolTipsRate" ToolTip and switches on (int)slider.Value, from 0 to 4, to pick a label running from 间隔1小时 down to 间隔1分钟. Any other value leaves the string empty, and the result goes to toolTip.Content. The local is called faultText, which suggests an error message. It was probably copied from another handler. Nothing about faults happens here, and the comment above the switch already describes these as intervals.

I'm renaming the local to intervalText in its declaration, in every case branch, and in the final assignment. Behavior stays identical: the same strings and the same empty default, and the catch block is untouched. No test is needed beyond confirming it still builds and the tooltip still shows the same labels for values 0 to 4.